Under Mono with no window manager, the main window that is meant to open maximized keeps its designer size. Its Load therefore lays out the licence panel and the shortcut button for the wrong width. The window should fill the screen's working area, as a maximized window does on Windows, so that its controls land where they belong.

Mono maximizes a window only through a window manager. In the headless test run there is none, so the main form's WindowState says Maximized but its bounds stay at the designed size. Its Load then positions the shortcut button and licence panel against that width. I'll override OnLoad in the main form: when WindowState is Maximized, I set Bounds to Screen.FromControl(this).WorkingArea before calling base.OnLoad, so the layout code sees the width it would have on Windows. Setting the size in the constructor or after Load would be either too early to know the screen or too late for the layout. On a real window manager the same bounds are harmless.

The sign-in test should pin this down. After SignIn and a DoEvents, main.Bounds must equal the working area of its screen. btnVertMenuRight's Left must fall within 0 and main.Width − 1, which shows the button was placed inside the widened window.